In the image viewer control's rotation code, the clockwise-90 rotation stores the image's height in a local named like a width, and the 270 rotation declares a height it never uses. This misleads readers of already tricky coordinate math. Tidy the naming with no change in behaviour.

Both rotation methods read Camera's X, Y, Width and Height and the original image's size, then build a new Camera rectangle before calling RotateFlip. In the 270 method, iw holds OriginalImage.Width and feeds the formula, while ih is read from OriginalImage.Height and never used. In the 90 method, the local is called iw but holds OriginalImage.Height. Anyone comparing the two methods would read iw as "image width" in both, which is wrong in the second. That makes the coordinate transform look like a bug, or hides a real one.

I'll drop the dead ih in the 270 method. In the 90 method I'll rename the local to ih, so it mirrors iw in its sibling. I prefer that to inlining OriginalImage.Height because it keeps both formulas the same shape. The value must still be read before RotateFlip runs, since rotation swaps the dimensions. So the local stays ahead of that call. A test should rotate a non-square image by 90 and by 270 and check that Camera comes out the same as before the rename.